In the activity log's file-protection code, the local variable holding the SID is named `everyone`. It actually holds the BUILTIN\Users group (`BuiltinUsersSid`), not the Everyone group. Anyone reading or auditing the ACL logic is told the deny rule targets Everyone. The name should match the identity really used, in both the protect and unprotect routines, without changing behaviour.

Two routines in `ActivityLog` build a `SecurityIdentifier` from `WellKnownSidType.BuiltinUsersSid`. The first applies a Deny rule for CreateFiles, Delete, ChangePermissions and TakeOwnership through `ResetAccessRule`, and the second drops that same rule with `RemoveAccessRule`. Both store the SID in a variable called `everyone`. Everyone is a different well-known SID (`WorldSid`), so the name misstates which principal the deny applies to. Someone could "fix" the name's implied intent by swapping the SID and quietly change who is restricted.

I am keeping the SID exactly as it is and only renaming the local to `users` in both places, so the name reflects BUILTIN\Users. Changing the SID to match the old name is not the goal. It would also break the pairing between the add and remove paths for files already stamped with a Users deny rule. The rename need not be identical in both methods for the identity to stay consistent between them, since both build the same SID. The rights mask and the swallowing `catch` stay untouched.

There is no behavioural change to test. Any existing test that checks the ACL should still see a Deny entry for BUILTIN\Users, and after the unprotect call that entry should be gone.